When a control port is routed a second time, its cables stay registered on the traces of the earlier route. Those traces end up listing cables that no longer run through them. A rerouted port's cable should appear only on the traces of its latest route.

AutoRouteWay in ScsControlCableMaster clears port.TraceList and port.CableSegList before it builds the new route. It never removes the port's cables from the RouteCables of the traces it used last time. The loop that routes ports from each joint after DoDijkstra has the same gap: it clears port.TraceList but leaves the old cables on their traces. The stale entries probably skew later cable counts and fills. The fix goes before those clears. For each segment in port.TraceList, I take its RealTrace as IScsWireTraceSegment and remove from RouteCables every cable that port.CableSegList contains. I use a conditional cast because RealTrace may not always implement that interface. Removing by membership in CableSegList touches only this port's cables and leaves other ports' cables on a shared trace alone. On a first route TraceList is empty, so nothing happens.

The test routes one port through two single-bridge ways in turn. Each way uses a different ScsTrace. AutoRouteWay is private, so the test calls it by reflection on ScsWireCommonModule.ControlCableMaster. It should assert that the first trace's RouteCables is empty and the second holds exactly one cable. The joint loop gets the same removal, although this test does not exercise that path.